Importing DBF files that use the newer field types gives corrupted rows. For a record with an Integer, Autoincrement, Double, Varchar, Timestamp or Timestamp-autogen field, values come out wrong or the import throws. Every field after such a field is read from the wrong offset. On top of that, the row values are put into the wrong DataTable columns. Blank logical fields show up as a literal "?" instead of being left empty. Each field should decode from its own bytes and land in its matching column. Unknown logicals should stay unset. The field attributes of each column should be kept on the column for later use.

Today `fill` reads bytes from the BinaryReader only in some branches. For 'I', '+' and 'O' it never reads anything. It passes the still-empty `barray` to `Convert.ToInt32` / `Convert.ToDouble`, which at best gives nonsense and probably throws on a byte array. The '@' and 'V' branches build a string from that same empty array, so they yield an empty string. The 'T' branch and the empty cases like 'X' and 'Y' read nothing at all, and a comment openly admits the stream does not advance past those bytes. So after any such field the reader is misaligned, and every later field in the record, and every later record, is decoded from the wrong place. That is the root cause of the garbage.

My fix has two parts. Each binary branch actually reads `fa.fieldlength` bytes and decodes them with `BitConverter.ToInt32` / `ToDouble` at offset 0. Then, as a single safety net, I record the stream position at the start of `fill` and set it to start plus `fa.fieldlength` at the end. I prefer the reposition to adding a `ReadBytes` in every case. The silent cases ('T', 'X', 'Y', and any type the switch doesn't handle) would otherwise each need their own skip, and a branch that reads fewer bytes than the field length would still desync. Setting the position covers all of them uniformly. It needs a seekable base stream, which the reader probably has since it wraps a file. That should still be checked.

The guards stay as they are (`fieldlength >= 4`, `>= 8`). When a field is shorter, nothing is decoded, `svalue` stays whatever it was, and the reposition still skips the bytes. For 'L', the code currently assigns "?" when the character isn't one of the known letters. I change that to "", which the later `value.Length > 0` check in the row builder treats as "leave unset". That is better than storing a bogus string. Byte order: `BitConverter` uses machine endianness. DBF stores these little-endian, so that matches on the usual platforms.

On the DataTable side, the row loop currently assumes record entry i maps to column i. But `fieldvaluelist` can carry a leading deleted-flag entry beyond the declared fields. I compute `skip` as the count difference between `fieldvaluelist` and `dbfhead.fieldattribs`. I start the loop there and map to column `i - skip`, while still passing the raw index i to `AddRAWDataRowElement` so it reads the correct value. If the counts are equal, skip is zero and the behavior is the same as before. If the value list were ever shorter than the attribute list, skip would go negative and the loop would index from a negative position. I should look at how `fieldvaluelist` is built to confirm the list is never shorter.

When columns are created, I also attach the field attributes via `ExtendedProperties.Add("fieldattribs", a.ToString())`. That way downstream code can tell the original DBF type and length of a column. This sits inside the existing try, so a duplicate-key or add failure is caught the same way as the column add. I need to confirm `DBFfieldattribs.ToString` gives something meaningful.

A test should load a small DBF containing an Integer, a Double, a 'T' field and a Varchar, followed by a plain 'C' field. It should assert that the numeric values decode correctly and that the trailing character field is intact, which proves the alignment. It should also check a blank logical produces an unset cell, and that the values land in the columns whose names match their fields.